When a second goal is scored while the goal banner is still up, the banner can vanish too early, because the first goal's hide timer still runs. Each new goal should keep the banner visible for its full display time, counted from that goal.

ActivateGoalTable hides BlueTable, shows GoalTable, and then starts WaitAndDeactivate(GoalTable, 2.5f), storing the handle in _activeCoroutine. It never stops the coroutine already held there. If a goal comes in about two seconds after the previous one, the old coroutine keeps running and turns the banner off half a second later. The new goal then gets only a fraction of its display time. The handle is overwritten, so the older timer can no longer be reached. The fix is to stop _activeCoroutine when it is non-null before starting the new one. That restarts the 2.5-second window and leaves the rest of the method as it is. Probably the other table activators that share _activeCoroutine need the same guard, and I still need to check them.

The test should load a scene with a TableActivator that has a GoalTable. It triggers a goal and runs 120 frames at 60 fps, which is 2 seconds, then triggers a second goal. After another 60 frames, the point where the first timer would already have fired, the banner must still be active. After 100 more frames it must be hidden.